ExternalBridge still holds on to the desktop utilities it is handed and raises a ToolBarContext event when the tool bar context changes. No host reads that property or subscribes to that event. The bridge should expose only what hosts actually use, so that its surface stays honest.

ExternalBridge stores whatever the desktop passes to SetDesktopUtils in a public DesktopUtils property with a private setter. ToolBarContextChanged forwards the context string to a public ToolBarContext event if anything is subscribed. Both exist so a host can call into the desktop or follow the tool bar context, but no host here does either. That leaves a stored reference nobody reads and an event nobody subscribes to. The class summary still promises both.

I am keeping SetDesktopUtils and ToolBarContextChanged as public methods with the same signatures, because the desktop calls them and it should not need to change. They simply become no-ops. I am dropping the property and the event, rewording the doc comments to say that no host uses these, and rewording the class summary to stop promising them. This is the same tidy-up as making several of the perspective classes' properties getter-only and removing the unused FLOATING value. Before removing the property and the event, I still need to search for any reader of DesktopUtils or subscriber to ToolBarContext. A test should check that calling both methods, including with null, does not throw.